When a batch of notes spanning several days is loaded into the notebook (for example on a page of older notes), only the first note's day gets a date header. The other days' notes sit under the wrong heading. Every day in the batch should get its own section header.

Right now the method adds all of newListItems to the collection. It then checks whether a NotebookSection exists for newListItems.First().Date.Date and returns early if one does. Otherwise it inserts a single section for that date at the position collection.Search finds with _itemComparer. The batch is treated as if it were a single day. Paging and refresh can hand over notes from many days at once, so every day after the first ends up with no header. The layout check in the new notebook tests, which pages 22 notes spread across 22 days, would expose this.

The fix is to take the distinct calendar dates in the batch and, for each one, skip it if a section already exists, or else create one and insert it where Search says. Using continue instead of return matters, because an existing header for one day must not stop headers for the other days. Inserting one at a time keeps Search's sorted placement correct as sections go in. A test should load a multi-day page and expect exactly one header per day, with no duplicates when a later batch shares a day.